Two connection paths in the laser tool misbehave. Pressing Connect again while already connected over TCP should reconnect cleanly and keep showing the laser info. After switching the UI language to English, disconnecting a serial connection should leave the button reading "Connect", not the Chinese label.

The tests cover these paths. The TCP test connects, checks that the laser is shown, and closes the form. The serial test disconnects and expects the button text "连接". I want the TCP test to click btnConnect again and assert the laser is still shown as TCP on 8099. The network connect path closes the old tcpClient and waits for the receive thread to drop bConnectState before replacing it. In the form, it also resets sLaserSN and clears pbCode before CreateQRCode, so a stale serial number or QR image should not carry over into the reconnect.

For language, the handlers used to clear and rebuild cbxConnectType.Items, which probably loses or resets the selected connection type. They now assign Items[0] and Items[1] in place. The serial test should check rbtEnglish before disconnecting and then expect "Connect". That pins down that disconnect uses the current language's string and that changing language does not break the open serial session.